Several request and response frames in the protocol packer and unpacker are wrong, so exchanges with the slave device fail or return garbage. One write request is sent without its SlaveID and function code, so the device cannot parse it. Several responses are decoded from the wrong offset or with the wrong length. As a result, payloads include header bytes, are cut short, or are rejected as "Unexpected response length". Requests should be framed the same way as the rest, and each response payload should be extracted exactly from where it sits in the frame.

In the packing path, one request branch sets RequestBlock.ByteLength to DataLen + 2. It then writes ByteLength, the word count, and the data directly. It never emits RequestBlock.SlaveID or the byte-reversed FuncCode in front. The Unpack comment says every frame starts with SlaveID(1) + FuncCode(2) + ByteLength(2), so this request goes out headerless. The fix is to write SlaveID and FuncCode.ReverseBytes() before ByteLength, following the same big-endian convention the surrounding writes use.

On the unpack side, the payload copies use the wrong offsets. In the WordCount branch, the data is copied from offset 5, which is right after ByteLength. That places any header fields the response carries between ByteLength and the data inside the payload. Moving the copy start to 9 skips four more header bytes. In the branch where len is ByteLength - 5, the copy starts at 7 and should start at 10. In both branches the upper-bound check has to move to the same offset, to DataArray.Length - 9 and DataArray.Length - 10. Otherwise the guard would let BlockCopy read past the end of the array. I'm keeping the existing "Unexpected response length" error path rather than inventing a new one. I'm also rewording the Unpack comment so it no longer claims that every payload copy starts at offset 5.

The configuration-data branch computes len as ConfDataWordCount + 2, which mixes words and bytes. The count is in words, so the byte length is ConfDataWordCount * 2 + 2, with the trailing two bytes still read from the end of Data. The start offset of 11 and its bound stay as they are.

The rack status response reads ByteLength, RackLinkStatus and RackCount from the frame, but it sizes the payload from ResponseBlock.WordCount. This branch doesn't read WordCount, so the value is probably stale or zero. The length should come from what this frame actually says. ByteLength covers the two status words plus the data, so the payload is ByteLength - 4, present only when ByteLength > 4. The existing bound against DataArray.Length - 9 already matches the offset after those fields. I considered reading a word count here, but this response carries none, so I derive the length from ByteLength instead.

Tests should cover several cases. First, the packed write request starts with SlaveID and the reversed FuncCode. Next, each fixed response branch should return exactly the payload bytes from a hand-built frame, with no header bytes at the front. A frame one byte too short for its declared length should fail with "Unexpected response length". The configuration branch should handle a non-trivial word count, where the old and new formulas give different results. The rack response should yield an empty payload when ByteLength equals 4 and a correctly sized one when it is larger.